Names that other sources use for breeding event types and event dates cannot be read into the breeding enums today, because only our own member names are accepted. Each of those names should resolve to the existing member it corresponds to. That way, incoming records load without manual remapping and the stored values stay the same.

The breeding event enum, which ends at Ultrasonography = 25, and the date-kind enum, which ends at Anoestrus = 20, accept only their own member names. Incoming data probably uses different terms. Examples are a stock entry for OutputTransfer, ultrepreg for Ultrasonography, catching up for Covering, and consumption for Regumate. So a by-name parse fails. I could write a translation table in whatever reads that data. But these enums, and sibling ones in Health and Preferences, already carry alias members such as NotDefined = None and Unlinked = None. Adding aliases keeps the mapping in one place, and every by-name parse gets it for free. Each alias simply equals an existing member, so no numeric value changes.

Duplicate values have side effects. ToString on a value may return either name, so anything that writes these enums by name needs a look. Enum.GetValues also returns repeats. The aliases carry no EnumValueDescription, so description-driven lookups should probably not list them, but I still need to check that. Tests should confirm that each alias parses to its target's value, and that the existing numeric values are unchanged.